Importing a Vertical Import row to the screen and then saving it fails when the row belongs to a category that has no depths, such as Flow, and the depth cells are left empty. A row like that should save like any other, so that the Flow value for the station is stored.

When the screen data is saved, the code builds a SELECT against the category table for each row of DataTableD. The WHERE clause matches StationID or ProjectID, optionally Date, and, when CF3 is set, DepthF and DepthT. The depth values go through Replace to turn commas into dots. When the depth cells are empty, DataTableD.Rows(IR)("DepthF") is probably DBNull. VB's IIf evaluates both branches whether or not CF3 is true, so Replace is called on DBNull even for a category without depths. That conversion throws, and the save breaks.

I could test for DBNull or split the IIf into an If block. The smallest fix is to append an empty string to each depth value before Replace. That turns DBNull into "" and leaves real numbers as they are, so the query for rows that have depths does not change. A test should import a Flow row with blank depths, save it, and check that the Flow table ends up with station 1 and value 7.